Partition status parsing drops partitions whenever the partition mask is not exactly four bytes long. With a two-byte mask, only the first byte is checked, so a set bit in the second byte (partition 9 and up) is ignored. A reply that carries five or more status bytes per partition also throws instead of being parsed. Every set bit in a mask of any length should yield its partition, and extra status bytes should be tolerated without an exception.

Today the loop runs over every bit of `bitArray`, but the test for each bit is made against `convert`. That value is built in one of two ways. When `num` is 0x04, the mask is widened to 8 bytes and read with `BitConverter.ToInt64`. Otherwise only `partitionBytes[0]` is used. So for any mask length other than four, bits above 7 can never match, and partitions 9 and up vanish. Widening the 64-bit trick to every length would still cap the mask at 8 bytes, and `1UL << i` stops meaning bit i once i reaches 64. The `BitArray` is already built from the same bytes, so I will test `bitArray[i]` directly and drop `convert` entirely. That way mask length does not matter, and the existing example of 0x05 giving partitions 1 and 3 still holds.

The second problem is inside the per-partition status loop. The `default` branch writes eight `Unknown` entries into the 24-slot `partitionStatusEnumArray` without checking `enumIndex`. Once bytes 1 to 3 have filled the array, a fifth byte throws. I will bound that inner loop by the array length, so the fifth and later bytes are still consumed but write nothing once the array is full. I will update the comments to match.

Tests should pin down four things. A two-byte mask with only bit 0 of the second byte set yields partition 9. The single-byte 0x05 case still yields partitions 1 and 3. A four-byte mask behaves as before. A five-status-byte reply parses without throwing and keeps the first 24 statuses.